The organize screen still uses the old all-caps movie type name, while the host's LoadMovies now hands back the renamed movie type. Because of this mismatch the screen no longer builds. It should compile against the current host interface and keep organizing movies exactly as before.

Right now this screen keeps a `List<FENROBEXMovie>` named Movies. It fills that list from `GlobalVars.TheHost.LoadMovies()`, keeping only movies that are available and not yet organized, and then walks through the list to report progress. The host interface now declares `List<FenrobexMovie> LoadMovies()`, so the field, its initialization and both foreach loops refer to a type that is gone. The fix is a plain rename to FenrobexMovie in those four places.

I'm keeping the behavior as it is. That includes the progress being reported before the increment, so the bar does not reach its maximum inside that loop. Other names in this file, such as FENROBEXFile and FENROBEXOrganizeRules, and elsewhere FENROBEXFileTypes, are probably not part of this rename, but the build will tell me if they are. Files that use the movie or file types the same way need the matching rename. The test to run is a clean build, plus an organize run that picks up the same movies as before.